The SE4710 barcode engine class, and the barcode module code around it, no longer build. They refer to engine-type and result-code names that the library's enums do not define. The code needs to compile against the current enum names without changing what each engine reports as its type.

The SE4710 constructor creates its ATModuleBarcode with ModuleBarcodeType.SE4710. The enum now names that engine AT2DSE4710 and follows the same AT1D/AT2D prefix scheme as its siblings: AT1DSE965, AT2DN668X and AT2DN368X. So I rename the reference rather than add an alias back into the enum, which would keep two names for one engine. The file also imports the digitizer, exceptions and handler namespaces, plus static imports of ATBarcodeSsiCommandBuilder and ATBarcodeSsiTypes. This class probably uses none of them, so I drop them, but I will check the rest of the file for any use first.

The same rename applies to the SE965 and SPC classes. It also applies to the module code, where ResultCode and ActionState members take their new names. The SE4710 symbology list and its index alignment stay as they are. A test should build each engine class and check that getType() returns the matching renamed member.